The shelter tests barely cover the citizen screens. Nothing checks that the citizen list sorts correctly by each field in both directions, or that the info panel's rename, level-up, desire reset, lock and kick actions behave. Letting arrivals in or sending them away, "remove all" sparing locked citizens, and RP curing from the info panel, the list or for everyone are also untested. The level-up-by-touch test finds Rin's unit by a fixed child path under a room, which is brittle. Add this coverage, checking both the client state and the server's records.

The existing touch test reaches Rin's unit as `Room(4) + "/m_pCharacterUnitRes(Clone)"`. That assumes her unit sits under that room object and is the only clone there, which probably breaks once more units share a room. The lobby already keeps `m_lCharacterUnitList`, and each unit carries its `m_pCharacterOwn`. So I will pick the unit whose owner id matches Rin's srl, take its path with `Shell.PathOf`, and check the level label under that unit.

For the list screens I need a small helper, `Names`, that walks a grid's children and collects the `Name` label of active ones only. The reuse grid keeps inactive rows around, and they must not count. For the same reason I won't address a row by index. I'll find the active child whose `LobbyScene_CitizenListContent` owner matches the citizen I want, then build a path from the list root. Row order depends on sorting and on what has already been removed.

For sorting, I describe each of the six fields (Level, Name, Job, State, Happiness, Ability) by the value the panel should sort on. I compute the expected ascending order from `m_lCharacterList`. The panel keeps whatever direction it last had, so after `SetSortType` I check the current order. If it is ascending, I toggle once with `UpdateSortRankBtn`. Then I assert descending, toggle again, and assert ascending. Ties would make the expected order ambiguous, so the setup spreads every field. Con steps down by 4 across the three citizens, and exp differs. Only Bea has a job and a desire. Cal is hurt in the treatment room while Ann is seated elsewhere and Bea walks. Setting hp high keeps the healthy ones whole whatever their con.

The info panel test runs in sequence on one citizen. Rename is refused for an empty name and for a filtered word, each showing its own `CHANGE_NAME_ERROR_` text, and the name stays "Kai". "Nova" is then accepted on the client and in the server's character record, and the rename box closes. For level-up I set `m_iLevelUpFailCount` to 1 so the attempt is certain rather than random. I expect level 2, 100 gold spent and the fail count reset. Desire reset costs the desire's `m_iAccelRuby`. A locked citizen cannot be kicked and gets the LOCK_CHARACTER dialog. Once unlocked, the kick removes him from the list, closes the info panel and leaves one character on the server.

For arrivals, four citizens wait outside and there are two mutants. Letting Ava in must add her to the character list and create her lobby unit. Sending Bo away drops him from the wait list. With Dee locked, the citizen "remove all" leaves only Dee among grade-2 waiters. The mutation panel's "remove all" clears grade 1. The server should end with the first citizen plus Ava and Dee. Since `ParseCharacterData` will route characters that name a `rescueSrl` to their explorer instead of the lists, these fixtures must not set that field, or the counts would shift.

For RP, the cost per point comes from the `RP_CURE_BY_GOLD` constant, so I won't hard-code it. Curing from the info panel fills Kai to his max RP. `AllCitizenRpCure(1)` fills both, and I set client and server RP to match first. The list row's cure updates its Rp label to "max / max". Each step charges gold for exactly the missing points, and I check the last one against the server's stored gold.